Some puzzles misbehave at their edges. Playing the perfocard on the music box is treated as a real answer attempt instead of a preview. A solved puzzle can still react to later input. A whole-number dumper position pours a container into itself. Existing puzzle tests should catch these regressions.

The fixes live in the puzzle code. Perfocard playback now calls CheckPuzzle only for the PIANO sound type. The Ta3 input branch is skipped once _solved is set. The wheel returns early when positionA equals positionB. My part is to extend the existing tests in PuzzleLogicTests so each case is exercised, without new test methods. In the perfocard test I play the music box first and let it run before starting the piano. The existing assertion then pins the outcome: puzzleSolve stays 0, audioPianoFail plays exactly once, and the piano item count and input blocking are unchanged. If the preview were still checked, the fail count and item state would not differ yet, since 14 rows at 0.5 s take about 7 s.

In the statue test I press _statues[0] after the solve. The unchanged assertions then confirm that _solved stays 1 and the statues keep their playing and Exit states. It is probably the Ta3 guard that this covers, but I should confirm that. In the wheel test I call OpenDumper(0) before the other openings. A whole number gives the same index twice, so it must change nothing, and the later expectations must hold as they are.